In the scene editor, right-clicking a device column header does nothing on Mono, so the column menu never opens there. On Windows it works. The header menu should open on both platforms, and on Windows it should still appear only once per click.

Today dgvScenes_CellMouseClick handles only dgvScenes.CellMouseClick. On a right-click it stores the clicked coordinates and routes by row: delay rows first, then row -1 on a device column to the column menu. Under Mono a header click raises ColumnHeaderMouseClick but not CellMouseClick, so the header branch never runs. The simplest fix is to let the same handler also handle dgvScenes.ColumnHeaderMouseClick. Both events carry DataGridViewCellMouseEventArgs, so no new method is needed, and the header logic stays in one place. On Windows both events fire for a header click. Both calls go through the same routing and show the same menu, so the user sees one menu, not two. I'll note this in the summary comment.

The test helper that calls the handler by reflection should instead raise the grid's own OnColumnHeaderMouseClick for row -1 and OnCellMouseClick for other rows. That way the test checks the event wiring itself.